Two spots in the tracing geometry code carry casts that serve no purpose. One narrows the mesh construction tolerance to float before it goes to the STL loader. The other upcasts the labeling tracer to object just to call GetType. They clutter the code and make readers wonder if they matter. Please clean them up without changing behavior.

When a component STL is loaded, Criteria.MeshConstructionTolerance is cast to float before it goes to MeshFactory.LoadStl. That cast only makes sense if the property is some other numeric type and the loader takes a float. I'm dropping it, which assumes the property's declared type already matches LoadStl's tolerance parameter, or at least converts to it implicitly. If the property were a double and the parameter a float, removing the cast would not compile. If LoadStl has overloads, dropping it could pick a different one. I still need to check both signatures. A build is the real test here.

In the labeling-tracer rebuild, the tracer is cast to object only to call GetType. GetType is non-virtual on object and returns the runtime type no matter the static type, so the cast changes nothing. The one catch is if the tracer type declares its own GetType that hides object's. That needs a quick look. Otherwise the rebuilt tracer keeps the same concrete type, checkpoints and tag.